The Kap12 test class does not build cleanly. A static helper that returns the form's Word application shares its name with the `Word` interop alias. Expressions such as `Word.Variables` and `Word.Application` then resolve to the method instead of the Word types. The tests should compile and keep checking the same things.

The helper reads the private field `wdApp` from `frmKap12` through reflection and returns it as `Word.Application`. It is named `Word`, so it hides the `Word` alias that the file uses for the interop types. Inside the class, simple-name lookup for `Word` finds the member before it finds the alias. `Word.Variables` in the Listing12_13 test and `Word.Application` in the helper's own signature then point at a method group, not a type, which is probably a compile error or at least confusing. Qualifying every type use with a full namespace would also work, but it leaves the shadowing trap in place for the next person.

I'll rename the helper to `WordApp` and update its two callers: the form-properties test that asserts `Visible` and the variables test that reads `ActiveDocument.Variables`. The reflection logic and the asserted values stay as they are. Nothing else needs to change. The existing tests are the check: the class should compile and those assertions should behave exactly as before.